Every test class built on GameWorld (VillageTests, ArmyTests, WorldMapTests, ProgressTests, SocialTests) copies the same constructor code to clear the game's static GUI pools so that each test's new world builds them again. This is duplicated, and a new test class can easily forget it. The reset should happen once, for all of them.

Each of these test constructors uses reflection over PoolSystem's public static fields. It sets every field of type PrefabPool to null, because the game creates those pools only once per start, and each test starts a fresh world. The loop and its comment are copied into five classes, and two of the comments even point back to "as VillageTests does". All these classes already derive from GameWorld and pass the ServerFixture to its constructor. That makes the base constructor the natural single place for the reset. It already sets PlayerLoop.RealTime there, so every derived test gets the reset without having to ask for it.

Once the loop lives in GameWorld, each test constructor here shrinks to an empty body that only calls base(s). The reset then runs in the base constructor, before anything in the derived constructor, and the derived ones no longer do anything of their own. I should check whether any other GameWorld subclass depends on the pools surviving between tests. A useful test runs two village tests one after the other and confirms the GUI still opens its dialogs in the second one.